The behaviour scripts no longer build after the locomotion and skill-targeting types were reworked. The attack setup and skill start code still use names that no longer resolve. They need to compile again, and self-targeted skills must start without waiting for a target that never comes.

Two things in this file break. First, InitializeAttack takes its end-of-attack callback as a bare Action. That name probably now clashes with another type called Action in scope, likely the behaviour-tree task base. So I qualify that one parameter as System.Action. The generic Action<Transform> can stay as it is, since only the non-generic name is ambiguous. I prefer this to a using alias because it keeps the fix local and leaves other uses in the file alone. Second, skill start checks Skill.TargetFocus against ETargetFocus.NONE before setting _isSkillWaitingForTarget. The enum no longer seems to have NONE, and the case where no external target is needed is now expressed as Self.

Switching the comparison to Self keeps the intent: a skill aimed at its caster should not wait for a target. Every other focus value still waits. I should check that any code which used NONE for skills without a target now maps them to Self. A test should confirm that a Self skill leaves _isSkillWaitingForTarget false, while any other focus sets it to true. The related idle checks in the movement tasks move to AdvancedLocomotion.EState.Idle in the same way.